The Quoting screens refer to the business-object types Quote and QuoteQuantity by their short names. Those short names are probably about to resolve to a different type in the Lorrania.Quoting namespace, which would make these screens bind to the wrong class. The quote-quantity picker, quick quote and RFQ line maintenance screens must keep working with the Lorrania.BusinessObjects quote and quantity objects.

In the quote-quantity picker (QuotePickQuoteQuantity), the _quote field, the constructor parameter, SelectedQuoteQuantity, the ObservableCollection check in the result handler and SelectData all use the bare names Quote and QuoteQuantity. Today those resolve through the using directive for Lorrania.BusinessObjects. C# name lookup searches the enclosing namespace before it uses imported namespaces. So once a Quote or QuoteQuantity exists in Lorrania.Quoting, which is probably the case, these names quietly bind to that type instead. Some of the damage would not be a compile error. The `is ObservableCollection<QuoteQuantity>` check could just evaluate false and leave the grid empty, and the `as` casts could return null, so no selection ever comes back.

I'm writing the full Lorrania.BusinessObjects name everywhere in this file. I could add a using alias instead, but an alias at file level probably still loses to a type in the enclosing namespace, and it would be one more per-file trick for readers to spot. A sibling screen already writes BusinessObjects.Quote. The RFQ line maintenance screen and QuickQuote need the same treatment. Callers that pass ObservableCollection instances into UIManager dialogs need their signatures checked so the generic types match. A test should open the picker on a quote, confirm the quantities appear in the grid, and confirm that SelectedQuoteQuantity returns the chosen business-object row.